The receive loop and the logging helper in the Galvavio.Ultrascale code carry redundant temporaries: a variable that is assigned and then compared once, a value copied into a second local for no reason, and a thread id set to zero and then overwritten. This is a cleanup with no change in behaviour. It matters because the extra locals make readers wonder whether they serve some hidden purpose.

In the receive loop, `val` is declared outside the `while (true)`, assigned the result of `this.receive(buff, Marshal.SizeOf(typeof(Int32)))`, and used only in the very next comparison. I can compare the call's return value directly and drop the declaration, as long as nothing later in the loop reads `val`. I still need to check the whole loop body for that before removing it. In the seek branch, `originInt` comes from `BitConverter.ToInt32(buff, 0)` and is copied straight into `origin`, which feeds the `switch`. One local is enough.

The logging code in the other file has the same kind of clutter. `tid` is initialised to 0 and then immediately given `Thread.CurrentThread.ManagedThreadId`, so it should be declared with that value. None of these edits change evaluation order, exceptions or formatting. Existing tests of the receive/seek protocol and of the log line format should keep passing unchanged, which is the thing to confirm.